The helper that runs the external tool can hang. It reads all of standard output before it reads any of standard error. If the tool writes enough to its error stream to fill the pipe, both sides stall forever. Both streams should be captured without deadlocking, and the error text should still follow the output text in the result.

Right now the helper starts the process and sleeps 500 ms. It then loops on StandardOutput until EndOfStream and only afterwards loops on StandardError, appending both into dataReceived. The existing comment already names the flaw. While we are blocked waiting for stdout to end, the child can block writing to a full stderr pipe, so stdout never closes and neither process makes progress. Reading stderr at the same time as stdout removes the stall. I'll start a dedicated thread right after process.Start that reads StandardError line by line into a StringBuilder. The main thread keeps reading stdout. Then I Join the error thread and append its buffer to dataReceived. That keeps the current ordering of output text before error text, so callers that parse dataReceived see the same layout.

The async BeginErrorReadLine route would also work, but it changes how lines arrive and means event wiring. A plain thread is a smaller change. The StringBuilder is only touched by the reader thread before Join, so it needs no locking. A test should run a child that writes a large amount to stderr before closing stdout. It should check that the call returns, and that the result holds all stdout lines followed by all stderr lines.